Calling SetSpriteIcon a second time on a button, after it has already shown an icon, leaves the first sprite on screen. A button should always show the sprite from the most recent call, with only one icon child in front of it, so that icons can be updated at runtime.

Right now SpriteIconCreate returns early when _gObjIcon already exists, so only one icon child is ever made. SpriteIconRemove has an empty body, so nothing ever clears the old icon. That means a later SetSpriteIcon call keeps the first child and its first sprite. The existing test only checks that there is one child with a non-null sprite in front of the button, so this goes unnoticed. One option is to reassign the sprite on the existing child. I would rather give SpriteIconRemove a body: destroy _gObjIcon and null the field. SetSpriteIcon can then remove the old icon before it creates a new one, and the guard in SpriteIconCreate still holds.

Destroy is deferred until the end of the frame, so the old child is still enumerated right after the call. The test therefore has to run a frame after the last SetSpriteIcon before it counts children. It should then assert exactly one child, that the child holds sprites[6] itself (not just some non-null sprite), and that the child sits at a z below the button's. The SetSpriteIcon call path elsewhere probably needs to call the removal first, and I still need to check that.